The employee edit form has two problems. A hire date of 1901-1-1, which means "no date", only shows as empty when the machine formats dates one particular way. Picking a file that is not an image as the photo makes the form fail. Instead, a non-image file should be refused with the message "所选文件不是图片!", and the photo already shown should stay as it was.

When loading the model, the form checks whether UserWorkDate.ToString() equals "1901-1-1 0:00:00". That text depends on the current culture's date and time format, so on many machines the check never matches and the 1901 date appears as a real hire date. Comparing the DateTime itself with new DateTime(1901, 1, 1) avoids formatting entirely, and it matches the same instant that string was meant to describe.

In the photo chooser, the handler clears BackgroundImage and sets Tag to the new path before it calls Image.FromFile. A non-image file makes FromFile throw. The exception is unhandled, and Tag and the picture have already been changed. I'll load the image into a local first, inside a try/catch. On failure I show a MessageBoxEx with "所选文件不是图片!" and return before touching BackgroundImage or Tag. That way the previous photo, and the path Save reads, are left alone. I'm catching everything rather than only OutOfMemoryException, because FromFile can also fail for other reasons, such as a file that cannot be read.

The UI test should choose a valid image, then a .txt file and answer OK to the message, then cancel, and then save. It should expect "所选文件不是图片!" between the ID-card messages and "添加成功。".